Every UI test class carries its own private copies of the same small helpers. One checks whether a shown line ends with some text. One waits until such a line appears. One finds out whether an object is active by tapping it. The lobby, table, table-extras and tournament tests each define them again, and the copies have already drifted: different wait limits and different comments on when tapping is acceptable. The table-extras tests also repeat the table tests' "sit u1 at c3" setup almost word for word. These checks should live in one shared place, so a fix or a timing change happens once and the tests read the same everywhere.

Today each test class starts with the same statics, though TableExtrasTests has no Has. Has(shown, end) is true when any shown line ends with the given text. Shows(p, end) calls p.WaitFor until Has holds and returns the lines it waited for. Active(p, path) sends "click " plus the path and reports false when the reply begins with "nothing active". They look identical, but they are not quite. TableTests passes 25 to WaitFor. The TableExtrasTests copy passes 40 and inlines the Any/EndsWith test. TournamentTests and LobbyTests use WaitFor's default. The comments on Active differ too: one says "only for those whose tap changes nothing wanted", another adds "or to tap once shown".

The root cause is that these are really operations on a Player, written as statics taking a Player. I'll make Shows and Active instance methods on Player and Has a public static on Player, and delete the copies from each class. Calls then read p.Shows(...) and p.Active(...), and list checks read Player.Has(shown, ...). Has stays static because several tests apply it to a list they already hold: the result of p.Show(), the list returned by Shows, or the lambda argument inside WaitFor. An extension class would also work. But Player already owns WaitFor, Send and Click, and these helpers sit naturally beside them.

The different wait limits are the main thing to get right. If the shared Shows uses one fixed limit, the table tests written for 25 or the extras for 40 could start failing on slow hands, or the others could wait longer than before. I still need to check what Player.WaitFor's default is. The shared method should probably take an optional limit, or use a default generous enough for the table tests. Active keeps its side effect: it really taps. Tournament tests rely on that in WaitFor(_ => p.Active("objBtnBackToTable")) and on lobby buttons such as objBtnMtt, where the tap is the point. So the shared comment has to say both things: it taps, and it can be used to tap once the object is active. The local Gone helper in TournamentTests is only used there, so it stays.

The duplicated setup is the second cleanup. TableExtrasTests.Seated builds a Game, applies the seed under the server lock, opens the featured table, sits in seat 3 and waits for the bot. That is TableTests.Seated except that its seed also receives the c3 table. I'll make TableTests.Seated internal and have the extras version wrap the seed as s => seed(s, s.TableOf("c3")), keeping the null check. The matches become slightly stricter, because TableTests waits on full paths like "objGroupFeaturedTableInfo/labelRoomId: [b]c3[-]" and the T-prefixed title. That should be harmless, since they describe the same screen.

Other test files not yet converted probably define these helpers too and need the same treatment. Any that keep a local Has or Shows would still compile, but they would defeat the purpose. A name clash inside Player's own class would not occur, since the tests call it qualified.

No new behaviour is being tested here. What matters is that the existing lobby, table, table-extras and tournament tests pass unchanged after the refactor, including the slow table hands that needed the longer waits. One assertion should stay as it is: Assert.False(p.Active(Rebuy + "objBtnConfirm")) after choosing coins without enough coins. It is a good canary that the shared Active still reports "nothing active" correctly.